At the prison hatch, the "Enter the Royal Sanctuary" button only closes the dialog. It should actually take the player down into the Royal Sanctuary dungeon. When a save slot is active, the game should save on arrival, the same way it does after other travel.

The button appears when the site is "prison-hatch", the prison hatch is unlocked, and world.Royal exists. Its callback is just Close(), so the player gets nothing for unlocking the hatch. I want it to ask the world to travel along "royal-down" through world.TryTravel, passing world.TransitionRevision so a stale transition is refused. Only if that succeeds should it switch to the Dungeon scene. Close() runs either way, so a refused travel still dismisses the dialog instead of leaving it stuck.

For saving, I set SaveCoordinator.PendingArrivalSave only when SaveCoordinator.Slot is non-null, which probably means the arrival save fires once the dungeon loads. The save menu now passes fromMenu: true to Save, probably so menu saves are told apart from the automatic arrival save. A test should check that a refused TryTravel neither changes scene nor sets the pending flag, and that no pending save is set when there is no slot.